On the store screen's item view, the controller prompts for switching modes and for cycling filters don't suit the layout. Mode switching sits on the shoulder bumpers. Filter cycling uses the d-pad left/right, which also matters for navigating the list, and on PC it uses the LEFT/RIGHT arrow keys. Modes should move to the triggers. Filters should take the bumpers, with Q and E as the keyboard keys, so both controls are reachable without clashing with list navigation.

In the method that builds the pelbenia view, `view.Modes.SetPrompts` takes two `Prompt`s bound to `PadButton.LeftBumper` (keyboard "TAB") and `PadButton.RightBumper`, both under `InputContexts.PCGUI`. `view.Filter.SetPrompts` uses `DpadLeft`/`DpadRight` with keys "LEFT"/"RIGHT". The d-pad and arrow keys are probably also how the list is moved through, so filters compete with navigation. The fix is a remap. Modes go to `LeftTrigger`/`RightTrigger`, and the left one keeps "TAB" as its key. Filters go to `LeftBumper`/`RightBumper`, with "Q" and "E" as keys. I'll keep the prompt text empty and the context as it is, and only change the button and key arguments. That way the existing `ViewPressed` handlers (`ModePressed`, `FilterPressed`) keep receiving the same events. I won't add separate input handling.

Because bumpers move from modes to filters, no button may end up bound twice. Whatever dispatches pad input to these prompts, probably through `IModalPadPrompt`, should pick up the new bindings from the prompts. Still, I need to check whether any code elsewhere hardcodes bumpers or the d-pad for this screen. I should also confirm that Q/E aren't already used on this screen. A test should check that triggers switch modes, bumpers and Q/E cycle filters, and that the d-pad and arrow keys only move the list selection.